The scene manager builds its default temperature scenes, "Space Temp" and the temperature calibration scene, with the unit SmartVueUnit.Fahrenheit. That unit name no longer matches the unit enumeration, which now uses the "Degrees" naming, so the scene manager is out of step with it. Default temperature scenes should still come out in degrees Fahrenheit under the current unit name.

Two places in SmartVueSceneManager set a temperature unit on a new scene. The DisplaySpaceTemperature case builds "Space Temp" with precision 1. The calibration case builds the "CALIBRATION" scene with precision 2 and allows a null value. Both create a SmartVueValueHolder with SmartVueUnit.Fahrenheit, and both read the room space temperature register. The unit enumeration has probably been renamed to DegreesFahrenheit, in line with other SmartVue renames such as register types Digital/Analog becoming Enumeration/Value. So the old member is what needs updating. I plan a straight rename and no alias on the enum, because keeping a duplicate member would leave two names for the same unit.

Other users of SmartVueUnit.Fahrenheit, and probably Celsius and similar members, across the project still need a search and update. Serialized configurations that store the unit by name also need checking. If they store it by numeric value, the rename alone does not change them, provided the value is the same. A test should create each of the two scene types and check that the Temperature holder's unit is DegreesFahrenheit and that precision stays at 1 and 2.